GetRolesCommand's handler stops compiling against the updated Sellenor DB filter library. The binding and comparison members it names no longer exist in that form. It needs to build again and keep its current behaviour: an AND-combined selector, and an optional prefix match on the role display name.

The handler creates a SellenorDBSelector with Binding.Default. If Prefix is non-null, it adds a node that matches DisplayName against the prefix plus "*" using Compare.Like. A later condition for ReadOnly is combined with that. The filter library now spells its enum members in upper case. Other callers are moving to Binding.AND, Binding.OR and Compare.LIKE, so Default and Like probably no longer resolve. I switch to Compare.LIKE. For the binding I pick AND explicitly rather than search for an upper-case Default. The prefix and ReadOnly conditions are meant to narrow the result together, and AND states that directly. I should still confirm that the old Default really meant AND, so the behaviour does not quietly change.

The null-prefix and ReadOnly branches keep their logic as they are. A test should pin down three things. A prefix like "Adm" returns only roles whose display name starts with it. A null prefix returns all roles. Prefix combined with ReadOnly=true returns only the intersection of the two.